Writing coils to a real Modbus device sets the wrong coils. Coil flags are packed with the first flag in each byte's top bit, but Modbus puts the first coil in the lowest bit. Replies that arrive in several pieces over the serial line are also read incompletely, which breaks transactions. Coil packing needs to follow Modbus bit order, and every expected reply byte needs to be read before the reply is used.

Right now FillListWithCoils starts its bitmask at 0x80 and shifts it right, so the first coil goes into bit 7. In Modbus, coil N of a byte is bit N counting from the least significant bit. So I start the mask at 0x01, shift it left, and reset it to 0x01 after each full byte. When the mask shifts past bit 7 it still falls to zero, because it is a byte, so the existing end-of-byte check works as before. The rule that the input length must be a multiple of eight stays. A test should confirm that true followed by seven falses packs to 0x01. It should also confirm that a hand-packed byte such as 0x05 reads back as true, false, true. I also need to look over other callers that build coil bytes by hand, because they probably assume the old order.

The second problem is in Transact. It calls Port.Read once and ignores how many bytes came back. A serial read can return fewer bytes than asked, so a reply split by a pause ends up partly read. I loop, adding up the byte counts and reading into the rest of the buffer until nbytes have arrived. Each read in the message Receive path needs the same loop. That fix alone is not enough, though. Receive still casts the echoed address and count down to a byte, and the constructor cuts counts over 255, so those casts have to widen as well. Tests should send a reply in two chunks with a delay between them, and check that a write reply keeps its full 16-bit address and count.